The move stick does not read the touch screen itself. It only moves when something writes its static finger fields, so a real finger, or the test player's "touch x y" command, never drives it. The stick should take a finger that comes down inside its touch zone, follow that same finger until it lifts, and ignore the other fingers. Then play on a device and scripted runs both go through the same real input path as every other control.

Today Joystick.Update reads two statics, fingerDown and fingerPosition, which outside code is expected to set. The stick resets when it is frozen or no finger is down. On the first frame with the finger inside touchZone it records holdPosition and sets bHold. After that it measures the way from holdPosition in units of radius and clamps it to length 1. Because the statics stand for a single finger, a second finger elsewhere, such as one on a weapon button, has no place in that model, and nothing ties the stick to Input. The tests poked the statics directly, so they bypassed the real touch path.

I drop the statics and read Input.touchCount and GetTouch. While not holding, I take the first touch whose position lies inside touchZone and remember its fingerId. While holding, I look only for that fingerId, so other fingers cannot take the stick over. Once held, a finger that slides out of the zone keeps control. If the finger is gone, or frozen is set, the stick resets, as it does now. Matching on fingerId rather than the nearest touch keeps the hold stable when touches reorder. The test steps move to "touch" commands, and the test player and Engine have to feed Input. A test should check three things: a finger down outside the zone leaves position at zero, a drag past radius clamps to length 1, and lifting the finger returns to zero.